Under Mono the test run stalls while cleaning up each launched program, because unloading its domain waits on finalizers that never finish. Tests should end each program cleanly and finish promptly, without keeping a unit test of the EULA, wizard and main-view startup sequence that duplicates coverage.

Today RunningProgram keeps the AppDomain it creates and calls AppDomain.Unload on it in Dispose. Under Mono that unload waits on finalizers that never complete, so the run hangs. I will have Dispose do what the program's Quit command does instead. The outer instance forwards to the in-domain instance, and that one invokes MainApplication.Quit on the anchor form's thread. Its UI thread then ends, while the domain itself stays alive until the process exits. That makes the stored domain field unnecessary. I am not trying to force an unload, because whatever Mono is waiting on is outside our control.

In the same cleanup I am dropping NewVaultShowsTheEulaThenTheWizardThenTheMainView. It drives UICoreManager through Ui.Run, asserts the EULA, the wizard and then the main view with a single library, and spends 500 ms on each of two absence checks. The same startup path is probably exercised by the RunningProgram-based tests, but I still need to confirm that coverage before relying on it. The remaining tests should run to completion and leave no program UI thread running.